The game-job test suite has no coverage for the reconstitooter (job 16). With its town project finished from a save, a player in Badgetown should be able to walk up, use the machine, see its panel, be refused when offering an unsuitable item, then cancel and return to normal play. A test should check this so regressions in the machine's seat-and-panel flow are caught.

The test file already has job tests such as CraftingJobTests, built on helpers like NpcJobTests.PlayFromSaveWith, DayJobTests.StandBefore, PlayerHands and InventoryJobTests.Row. I'll add a ReconstitooterJobTests class that plays from a save carrying TownProjectTag.reconstitooterNew, stands the player before the "reconstitooter" object and presses Return. The scene host needs a matching object first. In the GameHost scene-setup file, next to the salon chair and the Badgetown foraging spots, I'll build an inactive "reconstitooter" root west of the fountain. It gets a NewReconstitooter component with a camera setting and top, pickupHook and playerHook children, and is registered as interactive. Starting it inactive probably lets the town project switch it on.

The test should pin down several things. The UI_NewReconstitooter panel opens and the game state becomes cutscene, which shows the player is seated. slurryCount reads "0", and exactly one bait entry in baitsLbh is active. Pressing the inventory row that holds a cookie brings up a UI_ErrorTip whose text is "Can't reconstitoot this!". After a short wait, tapping cancel must clear UI_NewReconstitooter.instance and return the game to its normal state within the RunUntil budget, and I'll include PlayerHands.Why() in the failure message. The test ends with AssertNoErrors. The cookie lookup assumes the save holds one, and I should check that.